The Module 1 review page hardcodes bold tags for its "Question" and "Objectives" headings. Other styled text in the app uses named text styles. The review headings should use the shared "Highlight" style, so they look consistent and any change to the theme reaches them too.

Right now the review text shows its headings wrapped in <b> tags. Those tags are probably built in the module's review-building code. In the scene setup, `_reviewText` is created with the plain `Text(page[4], "Review", "")` helper, so nothing ties the headings to a shared style sheet. The fix has two parts. The heading markup becomes `<style="Highlight">…</style>`, and `_reviewText` is created with the `Styled(page[4], "Review")` helper, so the style tag actually resolves to the named style. I'd rather not keep bold and only tweak the look. A named style keeps emphasis in one place. The code that builds the review string still needs a look to confirm where the heading tags come from.

The test should pin down the whole review string. The question answer and the objective bullets with their `<indent=1em>` markup must stay as they are. Only the heading tags change. The separate ObjectivesTextPanel text and the Review2 line keep the same assertions.